The Door child collection on DoorAreaLink is declared with the access value `ChildCollectionAccess.PassThroughParent`. That value does not fit the set of access values the related security-object classes are being moved to. The collection should declare full access, like the other door and area child collections now do. Otherwise the class is out of step with its siblings and may not build against the reworked access values.

DoorAreaLink's class attributes declare a Door child collection keyed DoorID to ObjectID at position 36, and its access is `PassThroughParent`. Across the security objects, the access values are being reworked. `ReadWrite` and `ReadWriteDelete` become `All`. `InActionSearch` becomes `Searchable`. `LoadData` becomes `LoadFirstLevel`. `Create` becomes `Write`. I suspect `PassThroughParent` is no longer in the enum. Even if it is, its meaning should be checked against the new set. The closest fit for a link object whose Door child should behave like the other full-access children is `All`, which iStarAperioDoor, ApcDoor and ClusterArea now use.

I considered mapping it to something narrower, such as `Read`. However, `PassThroughParent` suggests that the link simply defers to whatever its parent allows, so narrowing it could quietly block operations that used to work. `All` keeps it permissive. The rest of the attribute line stays as it is: the LookUpID entries, HandleAreaLinks, ObjectKeyTagProperties, Guid and PersistentClass. I still need to search the project for any other `PassThroughParent` usages or handling code that switches on that value. A test should confirm that the DoorAreaLink child collection attribute reports `All` access and that Door children can still be loaded and edited through an area link.